When a site's table names an HTTPS hostname with capital letters, the gateway apparently stops recognising the certificate it already holds for that name. After a restart it may drop that certificate and order a new one. A saved certificate should stay wanted and keep being served, whatever the case of the hostname.

The `wanted` map built in the reconciliation pass groups orderable hostnames by `ToLowerInvariant()` and uses the default case-sensitive string comparer. Held hostnames are then checked against it. If a held name is not in lowercase, for example because it was kept as the table spells it, the check probably fails. The certificate is then treated as unwanted, dropped and ordered again. I fix this by giving the dictionary `StringComparer.OrdinalIgnoreCase`. Every lookup into `wanted` then matches regardless of case, and I don't have to lowercase the key at each place it is used. The keys themselves stay lowercase. For DNS-style ASCII names, ordinal ignore-case and invariant lowercasing should agree.

The Pebble test should use a hostname with a capital letter. It should assert that the served certificate's DNS name is the lowercase form. It should then restart the gateway over the same home with a short sync interval and wait through several passes. Finally it should assert that the thumbprint is unchanged, so the saved certificate is kept and not reordered.